The UI test suite does not cover the shop's delivery request times in the delivery combination setup (운영설정) dialog. A user opens the dialog from the ribbon, finds a shop such as 한강치킨, goes to the 배달요청시간 tab, ticks some minute options and saves. Nothing checks that the save reports success or that the same ticked options come back when the dialog is opened again. If the choices were dropped or mixed up, shops would quietly lose their configured request times. A test should show that saving a shop's request times works and that the times survive reopening the dialog.

The suite already drives the app through Job: it logs in, hooks dialogs with whenShown, opens them with Job.Ribbon, reads controls with Job.Field, and collects message boxes in Job.Messages. There are also click, doubleClickRow, cells and all helpers, so a new scenario can be built from these pieces. What is missing is a way to reach the request-time settings of one particular shop. That means pressing ctr_btn_shop_search, double-clicking the row in gridViewShopList whose shop_name matches, then selecting the tabControlSetting page labelled "배달요청시간". The tab page hosts a sub form as its first control, and that form owns the CheckEdits and ctr_btn_save.

I want that navigation in one small helper, because the test opens the dialog twice and needs the same path both times. After switching tabs I call Application.DoEvents so the sub form gets loaded. Before returning the form, I assert that ctr_btn_save is enabled, since a disabled save button probably means the shop's settings were not loaded. Failing there with a clear message beats failing later on an odd checkbox state. I look the row up by shop name instead of a fixed index, so the test does not depend on row order.

The test ticks ctr_check_min_10 and ctr_check_min_30, saves, and expects exactly one message: "선택하신 요청시간 설정을 저장 하였습니다.". It then reopens the dialog and collects the names of every checked CheckEdit whose name starts with ctr_check_min_. That set must equal exactly those two names, which also catches any extra option that comes back checked. The order of controls is not fixed, so I sort the names by length and then alphabetically before comparing. Probably the test data must not already have other minute options ticked for 한강치킨, so that fixture is worth a look.